The chart reader and writer classes declare Chart, Graph and Options properties (and ChartInfo for readers), but the reader and writer contracts don't include them. So callers holding only the contract can't reach them. Make these properties part of the contracts and have every implementing class fulfil them.

This class exposes public Chart, Graph and Options properties. Their types are cyriRo.LNChart, i2GLGraph and i2PropertyBags.LNPropertyBag, each with a getter and setter wrapped in On Error handling. Nothing ties them to _Ii2ChartWriter, which the class presumably implements. Code that works through the interface therefore can't set the chart, graph or options. I am adding those three members to _Ii2ChartWriter, and Chart, ChartInfo, Graph and Options to _Ii2ChartReader. VB.NET then requires every implementer to say explicitly which member satisfies each interface member.

In this file I only add Implements _Ii2ChartWriter.Chart, .Graph and .Options to the existing public properties. I leave their bodies and signatures alone, and I keep the properties public rather than turning them into private interface-only members, so direct callers still work. One sibling writer keeps its Private Ii2ChartWriter_* properties and maps them the same way. Every other reader and writer, including the stub classes, needs the same mapping, or the build fails. The property types must match the interface exactly: the interface uses the Interop.-qualified types, so I still need to confirm the unqualified names here resolve to the same types. A test should set and read Chart, Graph and Options through the interface and check that the values round-trip.